Pressing goBack (the X exit inside buildings) while looking at a building through the plant view, before entering it, hits a null in the exit-interior handling. The player's camera doesn't come back cleanly. goBack there should just switch the view off and return the player's camera.

Today OnMessage handles goBack by always calling ChangeState with exitInterior, whatever the current state is. The exitInterior branch turns off the cursor and unhooks Sensing. It then writes environmentAsset.currentlyBeingExplored and calls Deselected. A comment there already notes that environmentAsset is only set on entry, so goBack from plantMask dereferences null. The state machine is meant to go off → plantMask → enterInterior or off. A goBack from plantMask should behave like leaving the plant view: go to off.

I considered adding a null guard around environmentAsset in the exitInterior branch. That would still run interior teardown that doesn't belong outside an interior. It would also leave the state labelled exitInterior. So instead, goBack chooses its target: exitInterior only when currentState is enterInterior, and off otherwise. I'll update the method summary and drop the now-stale comment. The off path is probably what restores the player camera, but I should check that it cleans up the plant view on its own. A test should gaze at a building and hold Z for the plant view, then send goBack without entering. It should assert that PlayerCam is enabled, Cam.myCam is disabled, playerSeeingPlantView and playerInsideBuilding are false, and that a normal enter-then-X still works afterwards.